In manual mode the sync window has no way to print or preview what it shows. Operators want a print button there that opens a report window they can review and close before carrying on, without disturbing the existing configuration flow.

Today the manual-mode test starts the app with its manual argument and handles whatever form `Schermo.Avvia` hands to the callback. On `FormSync` it checks that `btnStart` is disabled, clicks `btnConfig` and closes the form. On the config form it counts doctors and studios, then clicks `btnChiudi`. There is no print path, so I'm adding a print button to `FormSync` that opens a report form. Printing straight to a printer would be simpler, but it can't be checked without a device. A report window the user closes can be driven from the test like any other form.

The report probably opens modally, since the test expects it before `Config`. Every form the callback doesn't recognise must therefore be closed, or the click would block. A generic `Schermo.Chiudi` helper for that probably needs adding to the helper if it isn't there. The test should record the order in which forms open (FormSync, FormReport, Config) so a missing or misplaced report fails. It should also check that the doctor and studio counts stay at 3 and 2. The report must also handle having no rows to show.